Several tuning values are hard-coded as bare numbers in many places. These include the firmware-progress cutoff, the default posture and steps goals, the coaching vibration length, threshold defaults and the coach text delay. Defaults are duplicated between the Core and WPF layers and could drift apart. Each value should be defined once and shared.

In this file, the firmware update callback only keeps raising NotificationMessageChanged while progress is below 97. After that it lets the flag clear and reports 100%. The goal lookup falls back to 4 posture hours and 10000 steps when no goal falls on or before the date. The same 4/10000 pair is repeated in the WPF view model's per-email lookup. Elsewhere, 32000 appears twice as the coaching buzzer length, 7000 appears as the coach timer period, and 0.4/0.6/500/1500 appear as threshold defaults. These literals are easy to change in one place and miss in another.

I'll move them into a shared constants class in QuaveRia.Core.Helpers, which WPF already references. Each call site then uses a named constant. Every constant must keep its current value, so behaviour stays identical. For example, the firmware check must stay a strict "< 97" comparison and not turn into "<=". Files that lack the Helpers using need it added. A test should pin down that a missing goal still yields (4, 10000) from both lookups, and that progress of 96 versus 97 still decides whether the notification fires.